Several methods in the form-transaction code use local variable names that are hard to read or misspelled: a request data array with a trailing "1", a long "objres…" prefix for the single sign-off response entry, and a misspelled integer for the returned transaction file id. Similar leftovers exist in neighbouring classes. Reviewers stumble over these names when tracing the sign-off mapping and the database reads. Please give these locals clear, correctly spelled names that say what they hold. Behaviour, public signatures and the data sent or returned must stay exactly the same.

The sign-off method builds a GetTasksSignOffListRequest whose DataArea is an array that always holds one entry, the order segment filled from the dictionary. That array is called InputDataArea1, right next to the single object InputDataArea. The two names differ by one character, and the comment above them has to explain which one goes into DataArea. When the response comes back, the first element of ObjectResponseSignOffDetails is held in objresObjectResponseSignOffDetails. That name is repeated on nearly every line of the header mapping and in the Parts, Task and Others loops. Further down, the method that reads TrnFileId from the tenant's PostgreSQL reader stores it in iRetuenTRNFileId, which is both misspelled and prefixed.

Nothing here is broken at runtime. The problem is readability. The long, near-duplicate names hide the structure of the mapping: one response entry fans out into a header plus three child arrays. A misspelled return variable also looks like a mistake to anyone reading the code. So the need is a rename only. I'll call the request array dataAreaEntries, the response element signOffEntry, and the id trnFileId. Those names say what each local holds and carry no type or scope prefixes. The same kind of cleanup applies in the sibling classes: fileDetails1, obj2, objThread, ud, chunnkfile, sorteddirectories and isChunkSaved all get names that describe their role.

I could go further and pull the header, parts, tasks and others mapping into helper methods, since the code's repetition invites that. I won't, because it would mix a structural change into what should be a review-at-a-glance rename. Keeping it to local renames means every changed line can be checked as a one-for-one substitution. The Convert.ToInt32 and Convert.ToDouble calls, the empty-array fallbacks, and the last-row-wins reader loop all keep their current behaviour.

The main risk in a rename is a collision or shadowing inside the same scope. In the file-listing code the collection is already called fileDetails, so the per-row item has to be fileDetail and not the plural. In GetFileType, fileDetails is a fresh local in its own method, so reusing the word there is fine. In the sign-off method I need to check that signOffEntry and dataAreaEntries don't clash with anything else declared in that try block, and that every use inside the loops and the conditional c1–c4 branches is updated. A missed reference would simply fail to compile, which is a useful safety net. The comments that mention the array slot and the DataArea assignment still read correctly after the rename, so they can stay.

Beyond these files, nothing outside each method should see these names, because they are all locals. Other files in the same pass probably get the same treatment, but I should still grep for any reflection or string-based use of the old names, even though that is unlikely for locals.

For verification, the build succeeding is the first check. After that, an existing or new test should pin down the sign-off mapping. Given a response with one entry carrying known orderNumber, segmentNo, meter1, a couple of Parts, Tasks and Others, the resulting HEADER and CONTENT should match field for field, and null child arrays should still yield empty arrays. For the TrnFileId read, a reader returning several rows should still produce the last row's value, and no rows should produce 0.